The events page's tab view shows no tab headers or tab content when it is opened for an event id. The header and content builders for the page exist but are never attached to the tab view, so the tabs come up empty. The page should show them properly.

Right now the Eventos(string id) constructor calls InitializeComponent, creates an EventosVM for the given id, and keeps vm.Regresar as the back-button callback. It never sets up the templates on tabView. The header builder, CreateTabHeaderTemplate, now returns a ControlTemplate instead of a DataTemplate, and it builds a fresh grid with its own bindings for each header. The content loader, LoadEventosTemplate, probably lives in another part of this partial class. I'll assign both in the constructor right after InitializeComponent, before the view model is created, so the tabs already have their templates when the items arrive. The header is set with CreateTabHeaderTemplate() and the content with new ControlTemplate(LoadEventosTemplate).

Doing this in code means I don't need to touch the XAML. I also want to check that ItemHeaderTemplate and ItemContentTemplate really accept a ControlTemplate in this Telerik version, because that determines whether this compiles. The namespace imports from BrideLio.Portable.Assets.* are no longer needed now that the types sit in BrideLio.Portable, so I'll drop them. A test should open the page with an id and check that every tab has a header and content built from its own item.